The enrollment test in DeviceUsersTests that runs fingerprint, palm and face enrollment one after another on a device user is flaky. Each command hides the busy panel before the grid row is told that the user now has a fingerprint, palm or face, so the test can move on or assert before the change notification arrives. The test's recording synchronization context can also report a wrong "inside" state when more than one thread goes through it. The test should pass reliably, waiting for what it actually checks instead of racing the background work.

Right now the test runs each enroll command and waits until Dialogs.BusyCount drops to 0, then checks afterwards that the row's PropertyChanged events included HasFingerprint4, HasPalm and HasFace. But the busy panel is hidden before the grid is told, so BusyCount reaching zero says nothing about whether the notification has been raised yet. The assertions on the collected names can run too early. On top of that, raised is a plain List<string> filled from whichever thread raises PropertyChanged and read from the test thread, which is probably not a safe pairing.

I will wait on the thing I care about: after each command, WaitUntil the collected names contain that command's property. That orders the three steps by their real completion, and I can still check BusyCount is 0 once at the end, since by then the panel has long been hidden. The collection becomes a ConcurrentQueue so enqueuing from a worker while the test thread polls Contains is fine. I leave a comment saying why the wait targets the notification, so nobody reverts to BusyCount.

RecordingContext has the same kind of problem. Inside is a single bool set around Send, but Send runs the callback on the caller's thread, so a call from one thread flips it for every reader; a concurrent Send could make a check on another thread see true, or have it reset under someone else. Making it per-thread with a ThreadLocal<bool> makes Inside mean "this thread is inside Send", which matches what the tests using it want to ask, and I update the summary to say that. Nothing else in the file needs to change; the remaining assertions on the stored templates and face stay as they are.